The back button wired to fanhuiScens0 on the hero screen does not take the player back to the main scene; it stays on the hero screen. Separately, the star-up effect is meant to spin four full turns while it grows, but it does not visibly spin at all. Both should behave as intended.

Awake starts loading scene 0 in the background with allowSceneActivation set to false, so that leaving this screen later needs no fresh load. Scens0 and Fanhui leave by releasing that hold. fanhuiScens0 instead calls SceneManager.LoadScene(0). My understanding is that a new load queues behind the async operation still held at activation, so it never switches scenes. The fix is for fanhuiScens0 to set async.allowSceneActivation to true, like the other two exits, rather than start another load; I'll keep the print and update the Awake comment to name all three release points. A test should tap this button and check that scene 0 becomes active.

The star-up animation calls DORotate to (0, 0, -1440) over 3 seconds with RotateMode.Fast. I believe Fast takes the shortest route to the target angle, and -1440 is four full turns, the same orientation as zero, so almost no rotation happens. RotateMode.FastBeyond360 keeps the full value, so the object turns four times as the comment describes. The 2-second DOScale to full size stays as it is.